GetBackupFileName is documented as returning an empty string when the configured LogType cannot be resolved, but that does not happen. If the type name does not resolve, the method throws a NullReferenceException instead of failing quietly. Callers that check for an empty result as the failure signal then crash. The method should return an empty string whenever LogType cannot be resolved, on every branch. It must not leave a partial path behind, so the documented contract actually holds.

Right now GetBackupFileName builds the name in a StringBuilder. On each branch it first appends LogFilepath(), then calls System.Type.GetType(this.LogType) and appends t.Name. Type.GetType returns null for a name it cannot resolve rather than throwing, so t.Name throws a NullReferenceException. The catch only handles TypeLoadException, so the exception escapes. The existing comment even says this. That means the promised empty-string result is only reached when GetType itself throws TypeLoadException. Even then the builder may already hold the file path, so the "nothing appended yet" claim is wrong too.

I want every failure to resolve the type to go down the one path that is already meant for it. After each of the three GetType calls I'll check for null and throw a TypeLoadException carrying the LogType name. I prefer this over widening the catch to NullReferenceException, because that would also hide unrelated null bugs elsewhere in the try block. I also prefer it over the throwOnError overload of GetType, which can throw other exception types as well. In the catch I'll reset temp.Length to 0, since LogFilepath() has always been appended by the time GetType runs. That keeps the return value truly empty whether GetType threw or returned null. Both comments need rewording to describe this.

Tests should cover all three branches: the EndDateTime > startTime case, its sibling, and the outer else. Each should use an unresolvable LogType and assert an empty string comes back with no exception. Another test should use a valid LogType and confirm the names are unchanged, for example the "Volume_1500.backup" suffix. Callers that check the result are probably fine, but their empty-string handling still deserves a look.